The data service methods that call the NAVAREA backend (summary headers, area messages, area images) are cluttered with throwaway locals. Each stores an un-awaited task in a variable confusingly called uri, then awaits it on the next line, and copies the JSON string into a second variable before deserializing it. The view models that consume these methods carry similar one-use temporaries. I want these call sites tidied so the code reads directly, with no change to requests sent, success handling, fallback behaviour or returned values.

Right now GetNavareaData, GetNavareaMessageAsync and GetNavareaImageAsync each call client.GetAsync, assign the pending task to a local named uri, and await it on the next line. That name is misleading because the value is a task, not an address. In the first two methods the body read by ReadAsStringAsync lands in jsonfiles and is then copied into responseStringfiles just to be handed to JsonConvert inside Task.Run. GetNavareaData also stores the deserialized result in headers before assigning Headers. None of these intermediates are used twice, so they only add noise.

I'll await GetAsync inline, pass jsonfiles straight into the Task.Run lambda, and assign Headers directly from the awaited deserialization. I'm keeping Task.Run because the comment says deserialization is meant to stay off the calling thread. I'm also keeping the IsSuccessStatusCode checks, since on failure the previously held Headers is returned unchanged, and in the forceRefresh=false path the method still skips the request. The image method only changes how the response is obtained; its byte handling stays as it is. In the view models I'll merge the declare-then-assign of response with the call to AzureDataStore().GetNavareaData, and assign FlatAreas[i].Messages directly from GetNavareaMessageAsync. The null or empty-coordinators fallback to ValidateLocalHeaders keeps working on the same value.

This should be a pure refactor. A test probably needs to pin down three things with a stubbed HttpClient: a successful summary call replaces Headers, a failing status leaves the previous Headers in place, and the message and image calls still hit the same paths with the given id, including -1.